The test comments in the routes screen tests tag each job with internal codes such as J7, J8, J13-J15, J23 and J42. These mean nothing to a reader without the outside list they point to. The comments should describe the behaviour in plain words so they stay clear and don't go stale.

The header comment on RouteJobsScreenTests lists what it covers: download, the list, a route's locations, the numeric, single- and multi-choice points and the upload. Each item carries a code in parentheses. The DeveloperMessageTests comment opens with "J42:". The words already say what each test covers, so the codes add nothing. A reader can only make sense of them with an outside list that may be renumbered or dropped, and then the comments would point at the wrong thing. I'll strip the codes and keep the prose. For the developer-message comment, the sentence now starts at "The route list…", so it needs a capital letter.

This is comment-only. No test behaviour changes, and the FirstRunFirst note stays as it is. Other test files probably carry the same kind of tags and need the same cleanup, so I'll check those. No new test is needed; a build and the existing test run confirm nothing else moved.